Several form methods in the billing forms use meaningless local names such as `flag` and `str`. In the template-check routine that runs before a Word quote template is launched, this makes the sequence of checks hard to follow. Readers cannot easily tell which boolean means "all checks passed so far" and which string is the message shown to the user. I want these locals renamed to follow the project's Hungarian-style naming, so the validation logic reads clearly. Behaviour, message texts and the order of the dialogs must stay exactly as they are today.

The routine builds a `StruDatasDevisWord` from the form and keeps a boolean that starts true. It then runs a chain of checks. A check on `lChoixModeleFrm` equal to 0 shows a message. A check for model 1 with an empty `szNomModeleClientDbcFrm` clears the boolean and shows the same message. A check on `lTraitementOnModeleFrm` equal to 0 clears it and shows another message. A check on an empty `szFileNameModeleLocalTxtFrm` does the same with a third message. Each later check runs only while the boolean is still true, and the final launch happens only if it survived. The string local is first built from the caption of `grpChoixModeleImpression` and is later overwritten with fixed texts. Both are called `flag` and `str`. Those names say nothing about their role, and the comments have to explain them.

The fix is a rename and nothing more. The boolean becomes `bOk`, because it means "validation still passing". The message string becomes `szMess`, which matches the `sz` prefix used across `CopyLibrary` (`szNullVide`) and the struct fields. I considered also restructuring the checks, for example with early returns. I'm avoiding that here because it would mix a behavioural change into what should be a reviewable, no-risk rename. The comment that mentions the boolean by name has to be updated too, so it refers to `bOk`.

One thing I have to preserve exactly is the first branch. When `lChoixModeleFrm` is 0, it shows the message but does not clear the boolean, so the later checks and possibly the launch still run. That looks inconsistent with the comment about skipping later checks. A rename must not quietly change it, so I'm leaving it for a separate look. The same goes for the message texts, the "Northwind Compta" dialog title, and the fact that the first message reads the group caption at runtime. Other forms probably use the same generic `flag`/`str` names and should get matching names. Examples are a collaborator/month check and a product-choice check. Each name should describe what that boolean actually means there, rather than a blanket `bOk`.

Since nothing observable should change, a test should pin down the existing behaviour. Check which dialog text appears for each input combination, and that only the first of the later failures is reported. Check that the launch happens only when every check that clears the boolean passes. Also check that the first message still embeds the current caption of `grpChoixModeleImpression`. A build after the rename confirms that no stale reference to the old names remains.